Importing a filled-in Excel template into the form's grid reads values into the wrong grid cells, or fails outright, when a row in the workbook has empty cells that were never written. This happens often with real files: a user clears a cell, or the sheet was produced by another tool. Every template this form imports should read each grid cell from its intended Excel column, whatever cells are missing around it. A missing cell should simply come through as empty. Fixed "--" cells should stay as they are, and the per-template column offsets should not change.

The form's import code loops over grid rows and columns. For each grid cell whose text is not "--", it sets the text from HSSFOp.GetCellString(Row.Cells[...]). Most templates read Excel column c + 1 for grid column c. The fixed asset template and the profit distribution template read column c directly, as their comments say. The column arithmetic is fine. The problem is how the cell is looked up.

In NPOI, IRow.Cells is the list of cells that physically exist in the row, in order. It is not an array indexed by column number. If a row has no cell stored at column 1, then Cells[1] is whatever cell comes next, for example the one at column 2. The value lands one grid column to the left of where it belongs. If the trailing cells of a row are missing, the list is shorter than the index and the lookup throws ArgumentOutOfRangeException. So the current code only behaves when every row is dense up to the last column we read. That is exactly the kind of assumption a hand-edited workbook breaks.

The fix is to look the cell up by its column index with Row.GetCell, keeping each template's existing index (c + 1 or c). I also have to decide what happens when the cell does not exist. I could use the plain GetCell overload, which returns null, and teach GetCellString to handle null. But GetCellString is shared, and I would rather not change its contract here. Passing MissingCellPolicy.CREATE_NULL_AS_BLANK means the call always hands back a real cell, with a missing one materialized as blank. That keeps every call site a one-line change, and GetCellString sees the same kind of object it already handles for cells that exist but are empty. Searching Cells for a matching ColumnIndex would also work, but it is clumsier and redundant with what GetCell already does.

The same Cells[index] pattern appears in the import routines of several sibling forms, including the balance sheet reads at columns 2..3 and 6..7. I want those converted the same way, so the behavior is consistent across templates. Some of those forms also catch and log import exceptions without rethrowing, which hid this failure. Letting those exceptions propagate after logging belongs with this work, so a broken import is visible instead of half-populating the grid. In this file, the blocks to convert are the c + 1 templates plus the two that read column c.

Edge cases. A missing cell now yields whatever GetCellString returns for a blank cell, probably an empty string; I should confirm that in HSSFOp. CREATE_NULL_AS_BLANK adds cells to the in-memory workbook. That is harmless as long as the imported workbook is not saved back, which still needs a look. A missing row, where Row itself is null, is a separate case. This lookup change does not touch it, and it still needs a look on its own. "--" cells are skipped before the lookup, so they are unaffected.

A test should build a workbook row with a gap before a target column and assert that the grid cell gets the value from the correct Excel column, not its neighbor. It should use a row truncated before the last column read and assert that the import completes with an empty value instead of throwing. Both the c + 1 and the column-c templates should be covered, and "--" cells should keep their text.